With the Bounce enchant equipped, if I fire an arrow while an earlier ghost arrow is still in flight, the new arrow doesn't bounce off a wall the way it should. Bounce decisions seem to depend on whichever ghost spawned last, not on the arrow that actually hit. Every arrow should get its own bounce, however many arrows are in the air.

Enchant_Bounce.ActiveArrowAbility reads bounceCount from its currentArrow field, which is the most recently spawned ghost. It ignores the projectile that hit the wall. So when a ghost from an earlier shot is still flying and a fresh arrow hits, the enchant sees the ghost's count. That count has already reached maxBounces, so the new arrow never bounces. The fix is to give the triggering arrow to the hook. I'm adding an ArrowBullet parameter to _Enchant.ActiveArrowAbility and EnchantController.ActiveArrowAbility. The callers in ArrowBullet, both the damage path and the collision path, and in FireArrow will pass this. Other overrides of the virtual probably exist and need the new signature. Tracking counts per arrow inside the enchant would just duplicate state the arrow already has.

The test puts a wall behind the player and fires once. The player then steps sideways so the returning ghost doesn't hit them. After a short wait the player fires again. At the end exactly two ArrowBullets should have bounceCount equal to 1, one for each shot.